The Salesforce tracking cookie name format "_salesforcemai_trk_{0}" is typed out as a literal string in several places. These include the code that writes tracking cookies after an object is created, the code that stores a cookie from a parsed object id, and the repository that reads the cookie back. If these copies ever differ, cookies get written under one name and looked up under another. The format should be defined once and shared by every reader and writer.

Right now each site builds the key on its own with string.Format("_salesforcemai_trk_{0}", …). One site passes objectType after a non-empty objectId check and then calls ProviderRepository.UpsertTrackingCookie. Another casts the parsed id to ObjectType and passes its ToString(). GetTrackingCookie in the Salesforce framework repository repeats the same literal. Nothing enforces that these match, so a change to one copy would silently break the others. I'll put the format in a constant, SalesforceConstants.CookieName, in the Contracts project's Constants namespace. Both this file and the repository already reference Contracts, so that is the shared home, and each file needs a using for the namespace.

At the enum call site I can pass objectidasenum directly. string.Format calls ToString() on the boxed enum, so the resulting name should be the same. The constant must keep the exact current text, or cookies already set in browsers would stop being found. A test should check that the formatted key for a given object type still equals "_salesforcemai_trk_" plus the type name. It should also check that the write path and the read path produce the same key.